The class that carries the outcome of a service call — its result code, the SOAP fault texts and the fault detail — has one name in the type library and a second name in the method wrappers and the router agent. The second name exists only through per-file using aliases. Anyone reading or searching the code has to know that both names mean the same type, and every new file has to copy the alias. The fault result should have a single, consistent name across the SOAP proxy, the method wrappers, the agent and its extra-data holder.

Right now the fault type is declared as the sealed class SELDEREN64V2_MethodResponseFault in the FENLENOR.SELDEREN064_I2V2_Methods namespace. In this wrapper file, and also in the router agent, a using directive aliases it to TOTR64V2_MethodResponseFault. Every wrapper method in this file returns that alias: GetRPCMethods, GetParameterNames, GetParameterValues, SetParameterValues, AddObject, DeleteObject, Reboot, FactoryReset, and both Add…Name helpers. The locals are declared with the alias, and the helpers reach the enum through it. Meanwhile the HTTP/SOAP proxy's InvokeSOAPMessage and the agent's TR64I2ExtraData use the real class name. So one type goes by two names, and which name you see depends on the file you open.

The cause is simply that the alias lives in each consuming file. It does nothing at runtime, but it splits search results and puts a burden on every new caller. I am renaming the class itself to TR64V2_MethodResponseFault. That includes its constructor and the constructor's begin/end marker comments. Then I drop the aliases, so every file names the same type directly. The new name keeps the TR64V2 stem the alias already used, which makes the call sites read almost the same as before. The other option is to keep SELDEREN64V2_MethodResponseFault everywhere and only delete the aliases, but that would mean the same number of edits in the wrapper and agent code and would keep the less descriptive name.

Because this is a pure rename, behaviour must not move at all. The exception handling has to stay as it is. Some wrappers catch proxy exceptions and hand back null; GetParameterValues lets them propagate. AddGetParameterValuesName and AddSetParameterValuesName still create their temporary ArrayList on first use, still append duplicates, and still report METHODRESULT_OK. Reboot and FactoryReset still pass the base response. I am only changing type names, not any of these control paths, and not the enum members E_METHODRESULT.METHODRESULT_OK, SUCCESS, ERROR and the rest.

Beyond this file, the work touches several places. The class declaration and constructor in the methods library get the new name. InvokeSOAPMessage's return type, its local MethodRetFault and each eResult assignment in the proxy change too. In the agent, the alias goes, and so do the local declarations and the eResult comparisons and assignments. The methodResp field and its initializer in TR64I2ExtraData are updated as well. Other files probably also reference SELDEREN64V2_MethodResponseFault or declare the same alias. Before building, I still need to search the solution for both old names, including any reflection or string-based lookups of the type name, which the compiler would not catch.

There is one edge case. The alias names TOTR64V2_MethodResponseFault, which differs from the new class name, so removing it cannot clash. But any file that keeps the alias while the old class name is gone will fail to compile, and that is the signal I want. The class is sealed, so no derived types need renaming. If some external consumer binds to the public type name, it would break; that still needs a look.

For testing, a build with no remaining references to either old name is the main check. Beyond that, a test should confirm that AddGetParameterValuesName returns a TR64V2_MethodResponseFault with eResult METHODRESULT_OK and adds the name to ParameterNamesTmp. A proxy-level test should confirm that a user break still yields METHODRESULT_USERBREAK. Together those show that only the name changed.